ContactListSyncManager cannot subscribe to SyncStatusChanged. Its event source comes from an extern method that has no binding, so it cannot run. Members that use the IContactListSyncManager2 interface also cannot get their object reference, because nothing initializes it. Both the event and those members should work like the ones on the base interface, with each reference created once and shared across threads. Sibling projections such as ContactList, ContactStore, PhoneLine and WalletItemSystemStore have the same gaps and should be fixed the same way.

Today the SyncStatusChanged event source is reached through _eventSource_SyncStatusChanged. When the field is empty, this calls _get_eventSource_SyncStatusChanged, which calls CreateSyncStatusEventSource with the IContactListSyncManager reference and index 10. That method is a static extern. It carries only a return-level UnsafeAccessorType naming the generic EventHandlerEventSource in WinRT.Interop. Without an UnsafeAccessor attribute the runtime has nothing to bind it to. The fix is to mark it UnsafeAccessor with the Constructor kind, so the call constructs the named type from the object reference and the index. The caller then reinterprets the result with Unsafe.As, which only holds if the named type really is that EventHandlerEventSource.

The _contactListSyncManager2ObjRef field is a lazily cast interface reference, but no method fills it. Callers probably use `field ?? initializer`, and I should confirm that. I will follow the event-source helper: cast NativeObjectReference with As using IID_Windows_ApplicationModel_Contacts_IContactListSyncManager2, publish the result with Interlocked.CompareExchange against null, and return the field, not the local. If two threads race, both may cast, but only one result is stored and both return it. I mark the method NoInlining so the null check on the fast path stays small. A lock or Lazy<T> would cost more than needed here.

The same two gaps exist in ContactList, ContactStore, PhoneLine and WalletItemSystemStore. Each needs the accessor attribute and its interface initializers. Tests should check two things: subscribing to and unsubscribing from SyncStatusChanged succeeds, and repeated or concurrent access to IContactListSyncManager2 members returns the same reference.